A material effect aimed at a target that is not a HeroActor currently falls back to the source actor. The material change then lands on the caster instead of the intended target. Such target effects should simply not start when the target is not a hero.

In MaterialEffectEntry, the old doc comment on Init says a target effect uses the target actor only when it is a HeroActor and otherwise uses the source actor. That fallback is the bug: a target-type material effect on a non-hero ends up tinting or swapping the material on whoever cast it. Init itself is outside what I'm looking at, so I'll check that it leaves targetActor null for a non-hero target rather than assigning the source. Once that holds, CanStart, which today rejects only a null matED after the base check, also has to reject a null targetActor. Refusing in CanStart is cleaner than adding guards throughout the run code. Whatever runs the effect would otherwise have to null-check on every frame.

The existing comment in CanStart is worth keeping in mind. It notes that the check is on target, not targetActor, so self effects still need a live target. The new null check doesn't change that. Self effects get the source actor, so they pass as before. One thing needs a look: whether a source actor can itself be null and whether that was previously tolerated. Tests should cover three cases. A target effect on a non-hero must fail to start, one on a hero must start, and a self effect must still start.